The test files format trailing comments on InlineData rows inconsistently. Some comments are padded with several spaces to line them up and others are not. The comments should sit one space after the attribute everywhere, so the suite reads the same throughout and alignment padding stops causing churn.

In ChatTextTests, the Fit_CutsToByteLimit theory has four InlineData rows. Each one carries a trailing comment, for example "two bytes a letter, whole letters kept" and "a closed tag stays", and spaces pad every comment out to a shared column. Other test classes already put a single space before the comment. Keeping the padding means realigning every row whenever a longer case is added, which inflates later changes for no reason. So in this file I only collapse the padding to one space. The arguments, the expected strings and the test body all stay the same, so Fit's behaviour under test does not change.

The same cleanup applies to the padded comments in the StopLogic, MemoryLogic, ActLogic and L tests. The MemoryLogic, ActLogic and L files also get some case pruning and reshaping at the same time. For this file, a useful check is that the suite still compiles and all four Fit cases still pass untouched. That shows the whitespace before the comments does not affect the cases.